Several helpers and local variables in this window's code-behind have names that say nothing about what they do. The message-area builders are numbered, the two clipboard-paste workers differ only by a trailing digit, and some locals are vague, misspelled, or nearly identical to another variable. That makes it hard to follow the backup, paste, "make as" and one-click tweak flows, or to tell the two paste paths apart. The names should describe each item's purpose so the flows read clearly. Behaviour must stay exactly the same.

The window builds its message area with a chain of private helpers called AddControls6, AddControls7, AddControls8 and AddControls9. Each one checks grdMessages.Children.Count first. AddControls6 is invoked from a dispatcher callback after the one-click tweak flow starts, and it in turn queues AddControls7, which sets up the restore-default-state message. AddControls8 takes a title string and is called from both the single-item backup handler and the backup-to-PC handler. AddControls9 is called from both branches of the move switch in the apps list. PasteFromClip0 and PasteFromClip1 are ThreadPool workers. The first pastes into a selected folder and plays the "loadPhoneFilesDone" animation. The second pastes into the current folder and, according to its summary, never plays that animation. The numbers hide all of this, so anyone reading a call site has to open each method to learn what it does.

There are also smaller problems in the locals. The CustomCommands instance in the terminal-init handler is called care. The MessageBoxResult in the init.d check is spelled resukt. In the paste handler, a local device_path sits right next to the field or variable device_Path, and the two names differ only by the case of one letter. That is an easy trap, because the local is actually the concatenation of device_Path and itemTag, which is the selected folder's path.

My plan is a rename and nothing more. AddControls6 becomes AddOneClickTweakControl, AddControls7 becomes AddRestoreDefaultStateControl, AddControls8 becomes AddBackupMessageControl, and AddControls9 becomes AddMakeAsMessageControl. PasteFromClip0 becomes PasteFromClipToFolder and PasteFromClip1 becomes PasteFromClipToCurrentFolder. The locals become customCommands, result and selectedFolderPath. The code suggests a bigger cleanup: the AddControls helpers look structurally alike, and the two paste workers are nearly duplicates. Folding them into parameterised methods is tempting. But the paste workers deliberately differ on the animation, and the message builders are chained through dispatcher calls in a specific order. Merging them would put behaviour at risk, when what is wanted here is only readability. I will leave that for a separate piece of work.

Every call site has to move along with the names: the dispatcher lambdas, both backup handlers, both move cases, and the two QueueUserWorkItem calls. Those pass the methods as WaitCallback method groups, and that keeps working because the object parameter signature stays the same. The summary on the second paste worker names PasteFromClip0 in prose, so it has to be updated too, or it will point at a method that no longer exists. I also need to search the rest of the project for the old names. That covers any other partial-class file, any XAML reference, and any string-based lookup, even though these are private helpers and probably have no outside references. Comments elsewhere that mention the numbered helpers also need a look.

One edge worth care is the device_Path/device_path pair. When I rename the local, only the declaration and its single use as the QueueUserWorkItem state should change. The field or variable device_Path used in the concatenation and in the else branch must stay untouched. A careless find-and-replace that ignores case would break that.

Since nothing is meant to change at runtime, a test should pin down that behaviour is the same. The project should build cleanly. The one-click tweak flow should still show its message and then the restore-default-state message, in that order. Both backup paths should still show their title text. Pasting onto a selected folder should still play the done animation, while pasting into the current folder should not. The move action should still show its message before StartMoving runs.